Every method and property accessor in the Fakes stubs for log4net, including the IFilter stub and the appender stubs, reaches its observer and fallback behavior through a long cast of itself to an interface. The generated code is noisy and hard to review. It is also inconsistent with the shorter member access the stubs could use. I want all stub files to read the observer and behavior straight from the stub instance, in the same way everywhere. Nothing a test sees should change: observer notifications, delegate hooks, backing-field handling and the member names reported for missing delegates must stay the same.

Today each stubbed member in the IFilter stub starts the same way. It casts itself to IStubObservable to read InstanceObserver, and if an observer exists it binds a delegate and calls Enter. It then tries the user-supplied delegate, such as NextGet, NextSetIFilter, ActivateOptions or Decide. If none is set, it casts itself to IStub and calls InstanceBehavior.Result or VoidResult with an explicit member name such as "log4net.Filter.IFilter.get_Next". The helper that attaches a backing field to Next reads the behavior through the same IStub cast before it decides whether to seed an initial value. The appender stubs in the other files repeat this pattern in ActivateOptions, AddFilter and both Append overloads.

The casts add length and nothing else, provided the stub exposes InstanceBehavior and InstanceObserver as members it can reach itself. That is probably true through its stub base class. I still need to confirm that those members exist and are accessible from a derived stub. I also need to confirm they are the same members the interfaces map to, and not separate properties that would return something else. A public InstanceBehavior that falls back to a default when unset, while the interface one does not, would quietly change what happens on a missing delegate. That is the one check that decides whether this is purely cosmetic.

Once that holds, I replace every cast-through-interface read with this.InstanceObserver or this.InstanceBehavior. I do the same in the backing-field helper, where the behavior variable is captured. I leave alone the rest of what these bodies show: the observer binding calls, the hook checks, the early returns, the ordering in which AttachBackingFieldToNext runs before NextGet is read, and the member-name strings. I do not try to collapse the repeated observer/hook/behavior sequence into a shared helper. That would be a larger structural change to generated code and would make it harder to compare against the templates. A shorter form of the same access is enough.

The casts on the delegate side stay. An example is the cast of this to IFilter used to build the Decide handler passed to Enter. Those are needed, because Decide, ActivateOptions and the Next accessors are implemented explicitly on the interface and cannot be reached through this alone. Only the observer and behavior reads change.

The same substitution has to be made in every other stub file that uses the pattern. That covers the RemoteSyslogAppender, EventLogAppender and AspNetTraceAppender stubs, and probably the remaining files I have not opened yet. Leaving some on the old form would bring back the inconsistency this work is meant to remove. I will search the whole Fakes output for the IStub and IStubObservable cast text to make sure none is left.

A test should pin down that behavior is unchanged at the observable edges. With an observer attached, calling Decide or ActivateOptions on the IFilter stub should record an Enter with the right interface type and arguments. With no delegate set, Decide should go through the configured behavior, and a throwing behavior should still raise for the Decide member name. The Next property deserves its own case. A set followed by a get on a fresh stub should return the stored value through the backing field, and a first get should see any initial value the behavior supplies. For the appender stubs, a test that the base call path and the fallback behavior both still fire would cover the rest.